The story scene's lucky-result cell and daily bonus view each repeat the cost-cell setup inline: add an NDCostCell and give its item image a dSprite so it loads from the CDN. The quest code already has this same step. It should live in one place, so that a later change to how cost cells are prepared reaches every screen that uses one.

In StoryScene the lucky cell's _costCell and the bonus view's _costCell each run the same one-liner: add NDCostCell, then put a dSprite on its _imgItem's GameObject. Quests already has an identical helper, CostCell, whose comment explains that the cost cell's image loads from the CDN. That helper is private, so StoryScene cannot call it and repeats the expression instead. I will make Quests.CostCell internal and call it from both story sites. I am not adding a second helper to StoryScene, because that would just move the duplication. The behaviour stays the same, since the helper body matches the inline code exactly.

The only other change needed is the access modifier on Quests.CostCell. Nothing about ordering changes: each call still comes right after the related ItemCell setup. A test should build the story scene and check that both _costCell objects get an NDCostCell and that its _imgItem carries a dSprite, just as they do now. Any other copies of this pattern elsewhere in the project still need a look to see whether they should use the shared helper too.